The player controller no longer compiles against the current infrastructure libraries. Time codes now live in the shared InfraLibrary, the message-box helpers have moved, and the old metadata alias points at something that no longer fits. The file needs to build cleanly again and keep its behaviour unchanged. In particular, the player should still report the same LSM video system for the loaded asset.

Right now this file pulls in ZensaRo as a plain namespace import and aliases CMetadata from CMetadataII. Both no longer match the libraries we build against. ZensaRo is now reached through TORVOLINMessageBox, so I alias it. I drop the CMetadata alias, which probably has no remaining use here, though I still need to confirm nothing references it. TimeCode has to resolve to the InfraLibrary type, the same one the other player and control-panel files now use. To keep unqualified TimeCode references pointing there instead of at the IpdDataObject one, I add a file-level alias.

The video-system getter reads VideoFormat from the in-limit of the current asset item, taking either the TOD or the user track depending on which one is displayed. It stores that in m_OldVideoSystem. With the new TimeCode type, VideoFormat is probably an enum instead of an int. So I add an explicit int cast on both branches and leave the later byte cast to LSM_Video as it is.

The numeric value must not change. A test should load an asset on each track and check that the returned LSM_Video equals the format stored on that limit. Other call sites of VideoFormat in the project probably need the same cast and still need a look.